When fields and parameters are serialised to XML, only the Value text is escaped. Name, Label and Default are written into their tags exactly as typed. A label such as "Cost & Tax", or a default containing "<", therefore produces malformed XML or a payload that reads back wrong. Users type labels and defaults freely, so this breaks real documents. These text properties should be escaped the same way Value already is, in every ToXml that writes them, so that any text the user enters comes back unchanged. Structural metadata such as data types and lengths can stay as it is.

In this file there are two ToXml methods: one for a FIELD element and one for a PARAMETER element. Both build the XML by concatenating strings. Each empty property except Name becomes a self-closing tag, and only Value is passed through xmlFree before it is embedded. The FIELD writer inserts Name and Label raw. The PARAMETER writer inserts Name, Default and Label raw. The summary comment on the field method even says "only Value goes through xmlFree", so the gap is documented rather than accidental. These are the free-text properties a user actually types, so one ampersand or angle bracket is enough to break the document.

I want to reuse the escaping the code already applies to Value rather than switch to an XmlWriter or XElement. Rewriting the builders would put at risk details a reader may depend on: the fixed tag order, self-closing versus open/close empty tags, and the duplicated DEFAULT in one of the other classes. Calling xmlFree on the extra properties changes only the escaping. DataType, MaxLength, MaxDecimal and ParamType keep being inserted as they are. They are not free text, and escaping them is not what this task asks for.

The edge cases differ by property. Label and Default are already guarded by string.IsNullOrEmpty, so inside the non-empty branch I can call xmlFree directly. Name has no guard, and a null Name currently just interpolates as empty text, so I use the null-conditional call to keep that behaviour. The sibling classes written with string.Format need the explicit "Name != null ? ExFunction.xmlFree(Name) : Name" form instead. I also have to update the field method's summary comment so it no longer says only Value is escaped. The same fix is needed in the other PARAMETER, FIELD and ELEMENT writers across the library, including both DEFAULT writes in the class that emits it twice. I still need to check every ToXml for remaining raw Name, Label or Default insertions. I also need to confirm that whatever parses these documents unescapes entities, rather than having relied on the unescaped form.

Tests should serialise a field and a parameter whose Name, Label and Default contain "&", "<" and ">". They should check that the output parses as XML and that the parsed text equals the original. They should also check that a null Name still produces an empty NAME tag without throwing, that empty Label and Default still give self-closing tags, and that the tag order is unchanged.